The daily log writers across the BelmeRa.Masters projects call File.Open unqualified. That name can resolve to something other than System.IO's file class, which breaks the build or misresolves. Logging should keep appending to the same daily files and compile cleanly.

This method builds a daily log path from the base directory, the Logs folder, logName, the date in ddMMyyyy form and ".txt". It then opens the file with File.Open in Append mode with FileShare.ReadWrite and writes one line. The bare File depends on name lookup. We are inside namespace BelmeRa.Masters.Client, so a type named File in that namespace or in BelmeRa.Masters would win over the using for System.IO. That is probably the cause. Renaming the clashing type or adding a using alias per file would spread wider than needed. Fully qualifying the call as System.IO.File.Open is local and unambiguous.

The same bare call shows up in many other log helpers in both namespaces. Each one needs the same qualification, and the remaining files still need a search for unqualified File usage. Behaviour must stay identical: same mode, access, sharing, path and WriteLine. A test should write two lines on one day and confirm that both append to the one file.